On screens other than 1136 by 640, the loading screen's background and objects repositioned by the scene-resolution routine drift away from where they were placed. They should stay where they stand on any screen size, while the background still scales to the screen's aspect ratio.

The `Loading` background code and `GameManager.SceneResolution` both take an object's world position and turn it into a screen point with `Camera.main.WorldToScreenPoint`. They then divide x by 1136 and y by 640 to get a viewport fraction, presumably mapping it back to world space afterwards. That division only yields a true fraction when the screen really is 1136 by 640. On a 1280 by 720 screen the fraction overshoots, so anything not sitting on an axis gets pushed outward. The branches that snap a zero coordinate to 0.5 still divide the other coordinate by 1136 or 640.

The smallest consistent fix is to divide by `Screen.width` and `Screen.height` in both places, so the two routines keep matching each other. I am leaving the background scaling alone. A test should run at 1280 by 720 and place the background and a plain transform at (2, 1) with an orthographic main camera, which exercises the both-axes branch. It should check that both transforms stay at (2, 1). It should also pin the background's x scale to (1280/720)/(1136/640), so the position fix does not disturb the scaling.